When the LayerTools section already exists in the saved settings but lacks some keys, each missing setting is loaded as 1 instead of keeping its built-in default. For example, the LAYISO viewport setting, whose default is Lock (2), turns into 1 if only LAYOFF has saved its settings. LAYISO then behaves differently from a fresh install: isolating a layer should lock the other layers, not turn them off. Settings that no command has saved yet should keep their normal defaults, whatever other LayerTools commands have stored.

The loader first checks whether the dialog configuration has a "LayerTools" subsection. If it does, it reads each of the seven integers: ISO_Vpfreeze, OFF_Vpfreeze, OFF_BlockNesting, FRZ_Vpfreeze, FRZ_BlockNesting, VPI_Layout and VPI_BlockNesting. Each ReadProperty call passes a hard-coded fallback of 1. The comment admits the cost: a key absent from an existing section reads as 1 even where the field initializer differs, and m_nISOVpState drops from 2 to 1. The section comes into being as soon as any one command saves, so running LAYOFF and then LAYISO gives LAYISO the wrong default.

The fallback for each key should be the field's own current value, such as LayerToolsUtils.m_nISOVpState for ISO_Vpfreeze. That value is still the initializer, or whatever was set before the read, so a missing key leaves the field as it was. I considered keeping a separate table of default constants, but it would duplicate the initializers and could drift away from them. Reading the field back avoids both problems. The other branch, for when the section is absent, needs a look to confirm it leaves the fields at their initializers. The (int) cast still assumes the stored value is an int. With this fallback, a missing key returns the field's own int, so only a bad stored value could break it. The misleading comment also has to be rewritten.

A test should set m_nISOVpState to 2, its initializer, then run LAYOFF so the section exists without ISO_Vpfreeze. It should then run LAYISO on an object and assert that the other layer ends up locked, not off. That pins down that a key the other command never saved keeps its default.